The instruction classes disagree on which TypeInstruction values mean "first run from a request" and "already replicated": this cancellation class uses Maitre, while others use Source, Deduite, Delta, Instruction or Generation. The cancellation should follow one shared two-state convention so replication and TLR cascading behave consistently.

Today this cancellation instruction, after it runs, marks itself as TypeInstruction.Maitre. It queues an InstAnnulationCdeCli cascade copy only when it is already Maitre, the daemon IsTLR and MAJUpdate is still set. SetReplicateurInstruction also assigns Maitre, which does not match its own name. Sibling instructions express the same idea with other values, which probably makes cross-class reasoning error-prone. The other instructions are moving to a Requete/Replicateur pair, with Replicateur as the post-execution state.

So I map Maitre to Replicateur in all three places: the cascade guard, the post-execution assignment and SetReplicateurInstruction. The behaviour is meant to stay the same. A replayed or externally marked instruction still cascades under TLR when MAJUpdate is true, and a fresh one still does not. The enum definition and any remaining Maitre users elsewhere still need a look. A test should check that SetReplicateurInstruction followed by execution on a TLR daemon queues one update, and that a fresh instruction queues none.